When this computer has been signed out, for example because its device was revoked from the account's list of devices, opening the assistant from a note's editor does not tell the user what happened. The assistant panel should instead show a clear alert, "Session expirée : reconnectez-vous.", so the user knows to sign in again rather than assuming the assistant is broken.

Once the device is revoked, the assistant's first request to the server is refused. The panel probably either shows nothing useful or reports a generic error, so the user never learns that the session itself is gone. The likely cause is how the panel's loading path handles a failed authentication. I still need to check where it catches errors and whether it can tell an auth refusal apart from other failures. The fix belongs there: the refusal becomes the session-expired message, shown as an alert inside the assistant panel (`.an-ai-panel [role=alert]`). I should not let the editor crash, and I should not send the user off somewhere else. Other surfaces are being made to say why they fail (offline history, offline tasks page, read-only shares), and this follows the same pattern. I'll also check that AI status notifications still reach every subscriber, so the panel isn't left waiting on a handler that was never awaited.

The test signs in a desktop program and creates a note. It renders `NoteEditor` and waits for the source textarea, so the editor is fully loaded before the session is cut. It then revokes the single device returned by `ListDevicesAsync` and clicks the Assistant button. Finally it waits for the exact alert text, which pins the wording and where the message appears.